SwipeItemInvokedEventArgs is sealed and meant to reach managed code only through FromAbi, but it has no way to be built around a native object that already exists. As a result the wrapper lacks a typed default-interface view and per-interface cache. Marshaling should be able to wrap an existing native pointer directly, without exposing a public constructor, as the other event-args classes do.

Today the class declares `_inner` as null and relies on the `IWinRTObject` native object as the fallback. It has no constructor that accepts an `IObjectReference`, so marshaling has nothing to call when it gets a native pointer. I plan to add an internal constructor that takes the object reference. It queries the reference for the default interface, `ISwipeItemInvokedEventArgs`. It resolves that interface's IID through `GuidGenerator.GetIID` on the helper type, so the IID is not hard-coded. It then sets up `_defaultLazy` as a `SingleInterfaceOptimizedObject` over `_inner`, and `_lazyInterfaces` as an empty dictionary, probably because this class has no secondary interfaces to cache. RichEditBoxTextChangingEventArgs, for comparison, seeds its dictionary with its second interface.

The constructor stays internal, not public, so managed code still only obtains instances through FromAbi. I also make the header comment say "no public constructor" so it stays accurate now that a non-public one exists. The same pattern goes into the sibling event-args classes, and FromAbi probably needs a look to confirm it routes here. One edge case is `objRef.As` failing when the native object does not implement the default interface; that should surface as an error, not a half-built wrapper. A test should wrap a native pointer through FromAbi and check three things: `_inner` is set, equality and hashing still compare the native pointer, and calls through the default interface reach the native object.